The purchase-request form's subtotal row adds up the requested quantity (PREQ_QT) and the approved quantity (SUNGIN_QT), but the variables that hold these sums are named as if they held an amount and a weight. A comment has to warn readers that the names are wrong. That makes the totals code easy to misread and easy to break, because it is duplicated in two branches. The sums should be named for the columns they total, so the code explains itself and the warning comment is no longer needed. The generated form must stay exactly the same.

While the form builder writes the line rows, it keeps running totals in the same loop. There are two copies of that accumulation, one in the fixed-width branch and one in the other branch. In each copy, `req_amt` collects `PREQ_QT` and `req_weight` collects `SUNGIN_QT`. An empty value counts as zero, and any other text goes through `Decimal.Parse` under the current culture. Later the subtotal row passes both sums through `End_Number(..., "L", "02")` into the 품의수량 and 승인수량 cells. Next to that output sits a comment saying the two variables hold the requested and approved quantities "despite their names."

The problem is only in the naming, but it matters. Someone reading `req_amt` next to `amt_sum_g`, `amt_sum_v` and `amt_sum_h` will naturally take it for another money total. `req_weight` points to a weight column that these lines never read. The comment does warn about this, but it sits only at the output site. The second accumulation site refers back to the fixed-width branch ("Any change to the totals has to be made in both branches"), and neither accumulation site carries the warning. A maintainer editing one branch could easily wire the wrong column.

I will rename the two sums after the columns they total: `preq_qt_sum` and `sungin_qt_sum`. The names then match the `PREQ_QT` and `SUNGIN_QT` keys on the same lines. The apologetic comment then shrinks to a plain statement that these are the requested and approved subtotals, and I keep its example that lines with 2 and 3.5 show 5.5. I considered leaving the names alone and copying the warning into both branches. That would add more comments to explain a mistake that a rename removes. I also considered pulling the repeated empty-or-parse expression into a helper. That changes structure and is a separate cleanup, so I am keeping this change to a pure rename. It probably fits a wider pass in this area where other misleading names are being replaced with descriptive ones.

Every place that uses the two variables has to change together. That means the declarations, the four `+=` lines across both branches, and the two `End_Number` calls in the subtotal row. If I miss any one of them, the build fails rather than behaving wrongly silently, which is reassuring. I will search the file for `req_amt` and `req_weight` to confirm that nothing else reads them, such as a hidden field or a later total.

Behaviour must not change at all. The empty-string-to-zero rule stays. `Decimal.Parse` still throws on unparseable text, so no form is built in that case. The format arguments `"L", "02"` stay. The unit-price cell stays blank, and the column labels from `LangUtil.GetLangString` keep the same keys 1363 and 1364. I am not touching the culture-dependent parsing here, even though it is worth a look separately.

A test should build the form from a small table with lines of 2 and 3.5 in `PREQ_QT` and different values in `SUNGIN_QT`, and check that each subtotal cell shows its own column's sum, 5.5 for the requested one. It should also cover a line with an empty value so that the zero rule holds, and run through both the fixed-width and the other branch. Ideally it compares the whole generated HTML to the output from before the rename and expects an exact match.